NPCs using the NavMesh agent behave wrongly around goals. The "goal reached" handling seems to fire before any goal has been set and again after arrival, and a goal above or below the ground probably never counts as reached. Roaming, idling and following should each hand over cleanly, exactly once per goal.

Right now `hasTriggeredFinished` starts out false. The goal-reached branch raises `GoalReachedEvent` and clears `hasPath`, but never sets the flag back to true, so the "trigger one time" guard the comment promises does not hold. A freshly spawned agent that has never had a destination looks unfinished. After arrival it is probably free to report finishing again. I'll start the flag at true, since no goal means nothing is pending, and set it to true in the reached branch. The setter already resets it to false when a new goal arrives. Separately, the setter stores `target = goal` before `NavMesh.SamplePosition` moves `goal.y` to the ground. The stored target keeps the raw height while the agent walks to the sampled point, so any distance check against `target` probably stays off by that vertical gap. I'll assign `target` after the height fix so that both agree.

The edge cases are an agent idle from spawn, and repeated calls to the setter while it is moving. Both need a look at the reached check, which I should read to confirm how it uses the flag. The find-target and follow fixes go along with this. Tests should pin down three things. Roam should walk into the weighted sphere and hand over to idle. Idle should wait about the expected number of frames before passing on. A zombie should follow the nearest target, retarget when that target drifts away, and report no errors.